The datasheet compiler's PDF drawing code refers to PDFjet's TextLine and Line by their short names. Those names are probably ambiguous or bound to the wrong type now. The build must compile, and unit labels and their dashed underlines must still render through PDFjet exactly as before.

Here the unit label is built from the override value in maps.Data. A TextLine is made with textFont so GetWidth can size it. Then, after y is shifted by yLineAdjustment, a Line is drawn from x to x + txtWidth with the "[2] 0" pattern. Both types are written by their simple names. That resolves only while nothing else in scope shares the name TextLine or Line. A type of the same name in the Belnelia.ABE.Datasheets.Compiler namespace, or in another imported one, would make the reference ambiguous or silently bind to the wrong class.

I want to write PDFjet.NET.TextLine and PDFjet.NET.Line out in full. The other option is a per-file using alias, but I'm removing the existing Font alias elsewhere, so explicit qualification everywhere is clearer than adding more aliases. Other files that build TextLine objects need the same treatment. I still need to search the project for any remaining unqualified uses. A check should confirm the build succeeds, and that a rendered datasheet still shows the override text with an underline of the same width as the text.